Some local variable names in the settings class misstate what the variables hold. Both GetLayerBaseSettings and GetLayerColor keep their return value in a flag named as if it marks a null layer, but it is true when the file name is found in the dictionary. In the line-type code, the dash pattern arrays carry an "n" integer prefix even though they are double arrays, and their numbering skips 3. Rename these locals so the names match their meaning, and keep behaviour exactly as it is, so future readers don't misread the return values or the patterns.

In GetLayerBaseSettings and GetLayerColor the local bNullLayer is set to true when m_dicLayerBaseSettings or m_dicLayerColor contains strFileName, and to false otherwise. It is then returned. So the value means "entry found", which is the opposite of what the name suggests. Someone reading a caller alongside these methods could easily flip the logic in their head. A plain bFound fixes that. I want to keep the return semantics and the else branches exactly as they are: a null layerbaseSettings on a miss, and the default m_RGB colour written into rgbColor on a miss.

In the line-type block, four double arrays named nVar1, nVar2, nVar4 and nVar5 hold dash and gap pairs for the Template. The "n" prefix implies integers, "Var" says nothing, and there is no nVar3, so the number doesn't line up with lineType 3. I'll call them dPattern1 through dPattern4. The d prefix matches the double type, and the number then matches the lineType that uses it. The array contents, template.Interval = 1, and the loops that step i by 2 and call AddPatternElement(arr[i], arr[i + 1]) all stay the same. Every array has an even length, so the pairing never reads past the end.

I could also collapse the duplicated if/else branches, or return ContainsKey directly. That would change structure, though, and the goal is a rename with zero behavioural risk. These are all locals, so nothing outside these methods refers to them, and no other file needs editing. The method signatures and the public names stay as they are.

A test should pin down that GetLayerBaseSettings returns true and the stored object for a known key, and false with null for an unknown key. GetLayerColor should return true and set the stored RGB for a known key, and false with the m_RGB default otherwise. For line types 1 to 4, the resulting template's pattern elements should still be (4,4), (2,2), (4,2),(2,2) and (4,2),(2,2),(2,2) in that order.